The metrics report should hand the log service exactly one INFO entry listing the five channel readings, CH1 through CH5, in a fixed layout. CH5 should be a positive number with two decimal places in the current culture's format. This lets operators rely on one consistent, readable line per report.

I need to check what ReportMetrics sends to LogService today. It may log nothing, split the channels across several entries, use another level, or leave CH5 unrounded. The test I want subscribes to the shared LogService.Log event through a LogEntryHandler and collects every entry raised during one call. Because the event is shared, the handler has to be removed in a Finally block so it cannot leak into other tests. Before the call, the service is set up with Initialize("30") and ReadValue on the Log folder under Application.StartupPath, which is probably what the reporter needs to run.

The test should require exactly one entry at LogLevel.INFO. The message must match "CH1 : x,  CH2 : x,  CH3 : x,  CH4 : x,  CH5 : n", with a comma and two spaces between channels. CH1 to CH4 are checked only as tokens without spaces, since their values may vary. CH5 must be digits, the culture's decimal separator, then exactly two digits, and it must parse to a value above zero. I escape the separator from NumberFormatInfo.CurrentInfo rather than hard-coding a dot, so the test passes under cultures that use a comma.